Disposing the GDB/MI debugger object while the reader side is still processing output can crash with a null reference. The breakpoint, completion, signal or error callback gets invoked just after Dispose has dropped it. Also, when the connect path decides not to start the writer thread, the session state is not reset, so the object appears half-connected. I want Dispose to be able to run at any moment without the callback paths throwing. I also want a connect attempt that does not go ahead to leave the object in the unconnected state, so later calls behave predictably.

Dispose currently sets m_breakpointCB, m_completeCB, m_signalCB and m_errorCB to null before it takes m_sharedLock. It does this so the debugger is not kept alive by the callers' delegates. Every place that fires those callbacks already does so inside lock (m_sharedLock), but it calls the delegate unconditionally. Any outer null check happens before the lock, so it is stale by the time the call runs. A thread processing GDB output can pass that check, block on the lock while Dispose nulls the field, then acquire the lock and invoke null.

The fix is to make the clearing and the invocation share the same lock. I move the four assignments into the existing lock block in Dispose. At each invocation site (the completion path, the error report, the signal report, and both breakpoint notifications, one with a bp and one with a frame), I re-check the field for null under the lock before calling it. I prefer this to copying the delegate into a local before locking. A local copy would still fire a callback after Dispose returned, and that is exactly what the unregistering is meant to prevent. Firing callbacks under the lock was already the existing design, so I keep it. A callback that re-enters the object on the same thread is fine, because Monitor is reentrant.

Separately, in the start-up code that creates and starts m_writerThread and pulses m_sharedLock, the branch where that inner condition fails leaves m_shared.State unchanged. The state is probably an intermediate value set earlier. I add an else that sets it to CyGdbMode.UnConnected, so the object honestly reports it is not connected. Tests should dispose concurrently with a burst of breakpoint/signal/error/completion events and expect no exception and no callback after Dispose completes. A test should also confirm the state is UnConnected after the aborted start.